In the discount document's days-and-hours parameters dialog, each day-of-week row already shows the day's name, but the four time fields in that row (first and second start and end times) should carry no caption of their own. The row should read as the day name followed by bare time inputs. The fields must keep working and keep binding to the same values as before.

For each dayOfWeek, the loop first adds an element captioned with SME.Common.Extensions.DateExtension.DayOfWeekName. It then creates four time inputs through parametersDialog.AddTimeControl, passing only the layout group daysHoursDiscountControls.Lg and a name such as $"FirstStartTime{dayOfWeek}". The row's label therefore comes from the day name. The caption for the time controls is probably being made an explicit argument of AddTimeControl, and that part of the work is in other files. So every caller has to say what label it wants, and a hidden default can no longer decide it.

Here the right value is an empty string for all four controls, because the day name already labels the row. I could keep an optional parameter with a default, but passing "" at each call makes the intent clear at the call site. I still need to check the other AddTimeControl callers and choose a caption for each. The control names stay the same, so lookups by FirstStartTime{dayOfWeek} and the other names, and the _daysHoursControlsDictionary entries, should be unaffected. A test should build the dialog and check that each day row shows the day name once, that the four time fields have no caption, and that values still round-trip through the named controls for every day of the week.